The draft-shield web-service mapping between door status and opening side still uses the old enum member names (LeftOpen/RightOpen, LeftSide/RightSide). The door status and opening-side enums now use OpenLeft/OpenRight, so this mapping must follow to keep the build working and behaviour unchanged.

Right now there are two switches. The first turns a door Status into an OpeningSide: Status.LeftOpen becomes OpeningSide.LeftSide and Status.RightOpen becomes OpeningSide.RightSide. The second switch is the reverse. Any other value throws NotSupportedException with the value formatted in invariant culture. The door-status and opening-side enums now use OpenLeft and OpenRight in both, so these references no longer compile. The same rename runs through the related code: the position-outcome mapping, the radial-open dispatch and the LabX door handling.

I only swap the enum member names in each case label and return value. The left↔left and right↔right pairing stays exactly as it is, and so does the throwing default. I don't want to add a cast between the two enums even though the names now match, because their underlying values may differ.

A round-trip test should pin this down. Each open side should map to the matching status and back again. Unsupported values, such as other statuses, should still throw NotSupportedException.